The monster selection screen's spawn coroutine keeps every spawned entry in a local variable named `dumGO`. The name says nothing about what the object is, so a reader has to trace the loop to learn that it holds each freshly spawned selection entry. The same kind of placeholder naming appears across the project's scripts. The variable should have a name that says what it holds, so the spawning code reads clearly. Behaviour must not change: the same entries, IDs, positions, parenting and setup messages as today.

The coroutine waits 0.01 s and then loops with `i` running from 0 while below 99, stepping by 2. Each pass instantiates `myCopyObject` twice in one column at x = 0.5 × i × -1.3. The first copy sits at y 1.2 and gets `initMonster` with `i`. The second sits at y -0.1 and gets `i + 1`. Each copy is parented to this transform and then receives `setNewMyCollider`, `setCamera`, `setInterface` and `setMonsterDescription` through SendMessage with DontRequireReceiver. One local, `dumGO`, holds both copies in turn. The logic is sound. The only problem is that the name is opaque.

I plan to rename it `entry`. The comment above the loop already describes each pass as spawning "one column with two entries", so the new name matches wording that is already there. The rename is purely local. The declaration stays before the loop, initialised to null, and every use inside the loop switches over. I will leave the string arguments to SendMessage alone. Those strings are method names on the receiving scripts, so touching them would change behaviour. Only the C# identifier changes.

The two spawn blocks in each pass are nearly identical, which invites folding them into a helper or moving the declaration into the loop. I am holding back on both. This pass is about naming, and restructuring the spawn sequence could quietly change the order of parenting and messages. That order is probably what the receivers rely on. Keeping the statement order exactly as it is means the rename cannot alter the order in which the receivers see parenting and setup.

The same cleanup runs through other scripts, each change renaming a placeholder to what it holds:
- `ua` becomes `alarmObject` in disableManager.
- `ua` and `ub` become `script` in appearManager.
- `dummyProgress` becomes `rampProgress` in playgroundManager.
- `dumPosition` becomes `particleIndex` in whackObject.
- `strafetime` becomes `totalCountStart` in whackSummaryManager.
- `dumTime` becomes `duration` in eggTimer.

Those are loop variables and private fields. I should confirm that none of the renamed fields is serialized or looked up by name anywhere, because a serialized field would lose saved values on rename. They have no SerializeField marking in view, so that is probably fine, but it is worth a check. In eggTimer, the comment that mentions `dumTime` also needs updating so it matches the code.

There are no new edge cases, since no control flow changes. A test should pin down that the selection screen still builds 50 columns and 100 children, with IDs 0 through 99. The last pass at `i` = 98 yields 98 and 99. Even IDs should sit at y 1.2 and odd IDs at y -0.1, with each column's x at i/2 × -1.3 (for example -2.6 when `i` is 4). Each child should be parented here and have received the four setup messages after `initMonster`. A clean compile plus one run-through of the selection scene should be enough to confirm this.